When the regions page opens with a list passed in, the user's saved region is not shown as selected. If it were matched, the page would probably crash. The saved region should be ticked and selected straight away, so users can see their current region.

Today the constructor that takes a region list never assigns `region` before the loop, so `region` is probably still null there. No item gets `ItemSelected`, and the view model's `Selected` stays unset. The loop also casts `BindingContext` to `RegionsViewModel` before `BindingContext` has been created. As soon as an item matched, `.Selected` would be set on a null reference and throw. Fixing only the missing region would turn a silent miss into a crash. So I read `region` from `App.Current.SettingsService.Region` and create the `RegionsViewModel` before the loop. `ToObservableCollection` wraps the same item instances, so marking `ItemSelected` afterwards still shows in the bound list.

`YourRegionPage` has the same ordering bug and needs the same fix. The region list builder should also put `RunBy` into `ServicesRunBy`, not into the item's `BindingContext`. If no region is saved, nothing is selected, which is fine. A test should build the page with a list that contains the saved region's id. It should check that this item is marked and set as `Selected`, that there is no exception, and that nothing is selected when no region is stored.